The start test sets up its own data folder, opens the main panel and waits for the label to mention "sample". New language and settings tests need the same start-up. Each test repeating this risks drift and a hang if the label never fills. One shared way to start the panel is wanted.

Today Job1 calls Ui.NewDataFolder, shows MyProject.Forms.FrmSDC itself and pumps until Lbl1.Text contains "sample". The return value of PumpUntil is ignored, so if the label never changes the test goes on to assert on files without saying that the panel never filled. The language tests I'm adding need the same start, and so will later ones. So I'm moving it into a Ui.StartPanel helper. It makes the data folder, shows FrmSDC, asserts that the label has moved off its designer text "Lbl1", and returns the form. Waiting for any change keeps it independent of language, where "sample" probably holds only for English.

Job1 then takes the folder from SDC.Program.Path, which NewDataFolder also returns, and keeps its existing checks on SDC.sqlite, Archive and the tables. Forms left open by a failing test could leak into the next one, so Ui.Run also disposes every open form once the body finishes.